When RTF text is split at each \pard, every section except the last ends with a stray backslash, the first character of the next \pard. Each section should hold only its own text, and the last section should still keep its final character.

The code collects the start position of each \pard in paragraphuuids and appends rtfString.Length - 1 as a last boundary. It then takes each substring with length paragraphuuids[i] - paragraphuuids[i - 1] + 1. The "+ 1" exists so the last section keeps the final character of the string. But it also applies to every inner section, so each one pulls in the character at the next boundary, which is the backslash of the following \pard. Trim does not remove that backslash.

I want exclusive end bounds. The last boundary becomes rtfString.Length, and the substring length becomes the plain difference between boundaries. The last section still reaches the end of the string, and inner sections stop just before the next \pard. With no \pard the list holds only the end boundary, the loop never runs, and the output stays empty. The explanatory comment also needs rewriting. A test should cover three cases: two or more \pard sections where no inner section ends in a backslash, the final character of the last section kept, and input with no \pard giving empty output.